When several views request player statistics at roughly the same time, a block can act on a reply that belongs to another player. It then opens the enemy player panel for the wrong person and drops its own subscription before its own reply arrives. Each view should react only to statistics for the player it asked about.

Right now UserStatisticReceivedHandler in ReportMailBattlePartyBlock runs for any StatisticReceived event from EnemyManager. It unsubscribes and calls PanelManager.ShowEnemyPlayerPanel with whatever UserStatistic comes in. The event is shared, so a reply to some other control's RequestStatistic is enough to trigger it. The block then shows that other player and stops listening before the reply it actually wants arrives. Comparing user.User.Id with _user.Id before doing anything fixes this. A foreign reply returns early and the subscription stays in place, so the block still answers its own reply exactly once.

I am keeping the per-handler check and not reworking EnemyManager into per-request callbacks. The check is small, and I am making the same change across the other StatisticReceived subscribers: WorldDefenceInfoBlock, WorldUserInfoBlock, ArmyBaseBlock and the rest. I need to reword the comment that currently says the handler unsubscribes on the first reply. A test should raise a statistic for a different user and check that no panel opens and the handler is still subscribed. It should then raise the matching user's statistic and check that exactly one Info panel opens.